In the G-code simulator, a G74 drilling cycle never ends properly. G81, G83, G84 and G73 cycles finish once their steps run out and the simulator moves on. G74 should finish and hand control back the same way, so programs that use it can carry on.

The end-of-move check in the paint timer resets the step accumulators and counters, then hands control back to timer01 to fetch the next move. It fires when toolint reaches numberofsteps and either movement is non-empty or drillcode is one of the listed canned cycles. G74 is missing from that list. So a G74 cycle with no movement string probably never meets the condition. It likely stalls, or toolint keeps growing while the timer keeps painting.

The fix is to add G74 to the drillcode alternatives next to the other cycles. I am not reworking the condition into a set lookup because the other entries are written as chained comparisons. The toolint >= numberofsteps bound stays as it is. Any other place that lists drill codes should probably be checked for G74 too. A test should run a G74 cycle and confirm that "(last )" is logged and the next move is fetched.